When the old Categories rows are folded into CategoriesNew, each service's gathered text ends up under the wrong service, and the last service's text is never written. Because the old table is then emptied, that data is lost. Every service should keep its own categories.

The loop walks the Categories rows and builds up prev_value while service_id stays the same. When service_id changes, it is meant to write the text gathered so far for the service just finished. But prev_serv_id is set to the new service's id at the top of that block, before the write. The insert probably reads prev_serv_id, so each service's text is stored under the id of the service that comes next. There is a second gap: the only insert sits inside the change branch. Once the loop ends, nothing writes the text of the final service, and the old table is then emptied, so those categories are dropped.

I will set prev_serv_id only after the write and just before prev_value is cleared. After the loop I will add one more insert for prev_serv_id and prev_value, guarded by prev_value != "" in the same way as the in-loop write. That guard covers an empty source table, as the in-loop guard covers the first row, where prev_value is still empty. I am keeping this small rather than reworking the grouping into a dictionary. A test should fill Categories with several rows for each of a few services. It should then check that CategoriesNew has exactly one row per service, carrying that service's own joined text, and that the last service is included.